When a chart has more than six categories, the rotated category names are not drawn properly below the plot. They run up over the data or get cut off, so readers can't tell which bar is which. The names should appear in full, slanted beneath the axis.

Today ApplyCategoryTicks places each trimmed label on a manual tick at 0..n-1. Past six labels it rotates them by 35 degrees with MiddleRight alignment, so each label's right end is anchored at its tick. With a positive angle the text probably swings upward and leftward, into the plot area, not down below the axis. The bottom margin does grow to 0.25, but that only pads the data range. The axis panel itself is still sized by ScottPlot as if the labels were horizontal, so a slanted name has nowhere to go and gets clipped or overdrawn.

I'll flip the angle to -35 so each label still ends at its tick but runs down to the left. When rotating, I'll also set a minimum size on the bottom axis, sized to hold names of about 22 characters. I need to confirm that Trim keeps labels within roughly that length. Charts with six or fewer labels stay unrotated and keep their current sizing. A test should render eight long product names and count dark pixel rows below the data rectangle. That proves the text lands under the plot and at a real height.